The editing box's right-click menu is to stop offering a Synonyms submenu, so a test that picks "large" from that submenu for "a big dog" would fail once it goes. The test should cover only the Auto Correct spelling suggestions for the word at the caret, which still matter: choosing one must replace the misspelled word in the box.

Right now EditMenuOffersSynonymsAndSpellingSuggestions does two things in one box. It opens "a big dog" and sets the caret inside "big". It builds the menu through ContextMenuStripTextItemSetup, finds the single "Synonyms" item and clicks "large", then checks for "a large dog". Only after that does it overwrite the text with "a lrage dog", select position 4 and rebuild the menu to test "Auto Correct". Once the menu no longer offers synonyms, the Single call on "Synonyms" throws, and the spelling half never runs.

I won't just delete the synonym lines and leave the rest. I'd rather start the view on "a lrage dog" directly so the box holds the misspelled text from the start, with no reassignment of box.Text in the middle. That also means building the menu once after box.Select(4, 0). The test becomes EditMenuOffersSpellingSuggestions, and its summary mentions only spelling suggestions. The Auto Correct assertions stay as they are: the first suggestion is "large", and clicking it puts "large" in place of the word. Other tests that touch related code, like the print and math ones, probably need their own adjustment alongside this, but that is separate from this test.